When the path picker runs under Mono, the folder tree's check cascading goes wrong. On .NET, unchecking a drive that is only partly checked also unchecks the folders below it. Under Mono those folders stay checked. The same kind of gap shows up in several places: restoring saved paths into the tree, forcing a node checked, the check-all and uncheck-all commands, and a cascade that meets a child whose state already matches. The tree should behave the same on both runtimes, so that what the user sees checked is what actually gets scanned.

Today the picker sets `TreeNode.Checked` directly in many places:
- restoring archive entries and path nodes from a saved list, including leaves, intermediate nodes that inherit their parent's check, existing nodes for recursive paths, and exclusions that force a node unchecked;
- `ForceCheck`;
- `CheckAllNodes`, along with the drive children under disk nodes;
- the child loop inside the after-check handler, which copies a node's state down to each child.

All of these rely on `OnTreeBeforeCheck` and `OnTreeAfterCheck` running every time. On .NET that holds, because the framework raises BeforeCheck and AfterCheck even when the assigned value equals the current one. Mono raises them only when the value changes.

That difference breaks the cascade. Take a drive that is unchecked but has some checked folders. Unchecking it again assigns false to an already false node, so under Mono no event fires and the folders are never touched. The same thing happens one level down. If the after-check loop reaches a child whose state already matches, Mono skips that child's AfterCheck, so the grandchildren never get the new state. Path restoration has the same problem: setting `true` on a node that is already checked does not push the state into its subtree.

I can see three ways to fix it: detect Mono and branch, subclass the TreeView, or put one small helper in front of every assignment. I'll go with the helper. It keeps a single code path on both runtimes and does not replace the tree control. When the value differs, or the node is not attached to a tree (`TreeView` is null), it simply assigns `Checked`. A detached node raises no events on either runtime, so nothing changes for it. When the value is unchanged and the node is attached, the helper calls `OnTreeBeforeCheck` itself with a `TreeViewCancelEventArgs` using `TreeViewAction.Unknown` and `treeView` as the sender. It then calls `OnTreeAfterCheck` only if the before-handler did not cancel. That mirrors what the framework does for a programmatic set. On .NET the handlers now run from the helper rather than from the framework for unchanged values. The result should be the same, as long as those two handlers are the only subscribers to the events. I still need to check that.

A few edge cases matter. `ForceCheck` sets `_forceCheck` around the call, and the manual invocation happens inside that try block, so the cascade is still suppressed there. The Shift-modifier branch of the after-check handler keeps reading `ModifierKeys` the same way. Disk nodes in `CheckAllNodes` now go through the helper too. If the before-check handler cancels them, the helper respects the cancel, and their drive children are still set one by one. Recursion depth is unchanged: each call produces at most one before/after pair, exactly like the .NET behaviour.

Every direct assignment of `Checked` in the file has to go through the helper, including the one inside the after-check loop. Otherwise the cascade stops at the first unchanged child. After this change I still need to search the rest of the file for any remaining direct assignments, and check the non-recursive restore branch, which deliberately avoids cascading.

Tests should cover these cases:
- Unchecking a partly checked drive clears all of its folders.
- A cascade reaches grandchildren even when an intermediate child already has the target state.
- Restoring a recursive path onto an already checked node still propagates.
- A cancelled BeforeCheck suppresses AfterCheck.
- A detached node is just assigned.
- Each call yields exactly one before/after pair.